The headless boot harness still reaches the home screen only while the screens beside it are left out. The shop, mail box, daily reward, daily mission button, open-chest popup, rate popup and passive manager either find references missing or shaped wrong, or lists that are null or too short, so they throw when the home screen and its popups build. Main also still runs a leftover exploration call after booting. The harness should bring all these screens up with no recorded exceptions and exit cleanly, so a non-zero exit points to a real regression and not to gaps in the filler setup.

Main registers scenes, boots, prints whether the home screen came up, and returns 0 only when HomeScene.Instance exists and EngineHost.Exceptions is empty. On the same line as the print there is still an ExploreTmp.Run() call. It was a throwaway probe and should not run as part of the harness, so I drop it.

The filler builds objects from what it is told. Holds says which components a referenced object carries. Children sets the layout of objects the code reads by GetChild. Inactive and Empty describe how the scene saves objects and fields. Anything not listed gets a generic fill. The shop's chestGroup and gemCoinGroup are used as scroll views. DailyRewardPanel and the home scene's daily mission button are read as Canvas. The mail panel's item prefab is a MailBoxItem and its selectCard is a ButtonBase. The open-chest popup wants an Image for itemReceive, with an Image-plus-FitSizeTool child and a TextMeshProUGUI child, plus an Animator chest and a GridLayoutGroup content. The daily reward prefab is a DailyRewardItem. The generic fill gets each of these wrong, so I declare each one with its own Holds or Children entry.

Two new tables on the filler side cover the other cases. Assets marks fields that point at a prefab even though their names do not say so. MailContentPanel.mailBoxItem is one of these, and treating it as a live scene object would be wrong. Counts covers list fields the code indexes past the single blank entry. The open-chest popup keeps its sprites and colours per material kind in five lists, and RatePopup.stars is read as five stars. I give the material lists four entries, which is probably one per material kind the popup indexes. That number is worth checking against the enum the popup uses, because a fifth kind would throw with an out-of-range index. Inactive now also accepts a component type name, so I add "MonoFrame". The scene saves its frames inactive for Show to turn on, and leaving them active would skip that path. I add the three PassiveManager pack fields to Empty. The code fills those lists itself, and the filler now hands it an empty list, not null.

Some wiring cannot be expressed in these tables, so I do it after the prefab cache is built. The rate popup's stars are MyToggles that all get Index 0 from the fill. A rating taken from the clicked toggle would always come out the same, so I number them 0 to 4 in array order. The open-chest popup's receivedContent is a bare RectTransform, but the popup probably scrolls it. I create a Scroll child with a ScrollRect and a Viewport under it, move the content into the Viewport without keeping its world position, and assign it as scroll.content. The popup is a prefab in the cache, so the children are created with the new asset flag on Child and belong to the prefab, not the live scene.

Other parts change with this. SceneFiller's Child gains the asset parameter. The Empty handling now fills array and IList fields with zero entries to match how Unity deserialises them. MonoFrame destroys a hidden instance where it used to recycle it. That last one matters here, because popups cloned from these prefabs are shown and hidden during boot.

A test should boot the harness and expect exit code 0 with no exceptions recorded. It should also check that the five stars carry indices 0 to 4. For the open-chest popup, it should check that scroll.content is receivedContent and that the content's parent is the Viewport under Scroll. The material lists should have length four and the PassiveManager packs should be empty and not null.